The Zoo class is full of small one-use locals that make a simple class harder to read. The dragon check, feeding and remaining-food methods each keep a `utc` DateTime just to get the current time in seconds. ExchangeCount holds the template in a temporary only to read its egg count. The sell loop stores the dragon returned by `DelDragon` and never uses it, which also produces an unused-variable warning. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same.

Right now CheckDragon, Feed and CurrFoodTime each assign `DateTime.UtcNow` to a local `utc` and then divide `utc.Ticks` by `TimeSpan.TicksPerSecond` to get a seconds value, `ltime` or `LTime`. The local only carries a value that is read once. Writing `DateTime.UtcNow.Ticks / TimeSpan.TicksPerSecond` straight into the long gives the same integer division, with one read of the clock, as before. ExchangeCount does the same with a `DragonTemplate dt` that only feeds `.Egg`. The sell loop assigns `DelDragon`'s result to `Dragon d` and never reads it.

I'm inlining rather than adding a shared "current seconds" helper. A helper would remove the repetition, but it would put a new name on the class for what is meant as a readability cleanup. Three one-liners are already clear. I'm keeping the names `ltime` and `LTime` so the code that reads them further down stays the same.

Edge cases: in ExchangeCount, if `GetDragonTemplate` can return null, the inlined form throws at the same point as before, so there is no change there. In the sell loop, `DelDragon` is still called for every UUID. The comment there says unknown UUIDs are skipped but still counted as sold, and that holds because `SellCount` is still incremented each time whatever `DelDragon` returns. The same cleanup is being applied to similar temporaries in PathTemplate's path-id loops. No logic changes, so existing tests should pass untouched. If anything is pinned down, it should be that CurrFoodTime returns 0 once `LTime - FeedTime > FoodTime`, that ExchangeCount equals the template's Egg, and that selling an unknown UUID still bumps SellCount.